Several controls on the main form have names that do not describe what they are. The three options editors are property grids but are called "...TextBox", one of them is singular ("Option") while the others are plural, the encoder preview is spelled "PixBox" while the other previews use "PicBox", and the barcode-type dropdown is called just "EncoderType", which reads like a type name rather than a combo box. Please rename them consistently, in the code and in the control names the UI tests use to find controls, without changing how the form looks or behaves.

Today the form's initialisation code declares each control as a private field and sets its Name property to the same string. Three of those fields are PropertyGrid instances: QROptionsTextBox, DecoderOptionsTextBox and EncoderOptionTextBox. The encoder preview is a PictureBox called EncoderPixBox, while its siblings are QRPicBox and DecoderPicBox. The barcode type selector is a ComboBox called EncoderType, while the QR tab's selector is PayloadCombo. Nothing is broken at runtime, but anyone reading the event handlers sees lines like EncoderOptionTextBox.SelectedObject and has to stop and check what kind of control it is.

The fix is a consistent scheme that follows the names that are already good: the grids become QROptionsGrid, DecoderOptionsGrid and EncoderOptionsGrid, the preview becomes EncoderPicBox, and the dropdown becomes EncoderTypeCombo. For each one I rename the field declaration, the constructor call, every property assignment in the initialisation block, the Controls.Add call on the owning tab page, and for the picture box the ISupportInitialize BeginInit and EndInit casts. Layout values such as Location, Size, Anchor and TabIndex stay exactly as they are, so the form looks the same.

I change the Name string together with the field name rather than leaving the old strings. The UI tests find controls by their Name through a Find helper, so a field called EncoderOptionsGrid whose Name is still "EncoderOptionTextBox" would keep the misleading name alive in exactly the place that reads it. Keeping the field name and the Name string the same is also what the designer expects. If they differed, the next time someone opens the form in the designer it would probably rewrite one of them.

The code-behind has to follow. The constructor sets the font on all three grids. The DecoderProperties and EncoderProperties properties read and write SelectedObject on their grids. LoadTypeCombo sets the DataSource on the dropdown. EncodeButton_Click reads SelectedValue from it and disposes and replaces the preview image. SaveButton_Click passes the preview image along. The rest of that file, past SaveButton_Click, probably touches EncoderPicBox too, for example in the test-button handler, and still needs a look. I also need to check whether a resource file or anything else refers to these controls by their old names. Event handler method names such as ContentTextBox_TextChanged and TestButton_Click are not part of this rename and stay as they are.

There is one edge case with the dropdown. The comment in EncodeButton_Click says the cast of SelectedValue to BarcodeType works because DataSource is a plain list with no ValueMember. Renaming the combo does not touch that binding, so the cast still holds. The disposal order around the preview image stays the same as well. Only the identifier changes.

The tests should pin the new names. They should find the QR grid by "QROptionsGrid" and cast its SelectedObject to QRCoderProperties, including the check that the saved size, error level and colour reload. They should find "EncoderPicBox", "EncoderTypeCombo" and "EncoderOptionsGrid" in the encode tests, and "DecoderOptionsGrid" in the decode test. Since Find looks controls up by Name, these tests would fail to find anything if a Name string were missed, which makes them a good guard against a half-done rename.